The camera settings screens show temperature units by their full names, so a reading appears as "° Celsius" instead of the usual short symbol. We want the unit shown as a short symbol such as "° C", with Kelvin still shown without a degree sign. The frame-integration filter thresholds and the temperature range must keep converting between the device's Celsius values and the chosen display unit exactly as they do now.

The label comes from the `TemperatureUnits` value itself. `TemperatureUnit` is built as `"° " + unit.ToString()`, or just `unit.ToString()` for Kelvin, so the text on screen is the enum member's name. I could add a switch that maps each unit to a symbol, but then the name and the symbol would be two things to keep in step. Anything else that prints the unit through `ToString()` would also still show the long name. Renaming the members to short symbols (`Celsius` to `C`, `Kelvin` to `K`, and probably Fahrenheit the same way) fixes the label at its source. The Kelvin check compares enum values, not strings, so it only needs the new member name.

Every reference to the old names has to follow. In this view model, the frame-integration load converts `FilterAbove` and `FilterBelow` from Celsius to the display unit and rounds them. The save path converts `_filterAbove` and `_filterBelow` back to Celsius before calling `SetFrameIntegrationSettings`. Only the member names change there, so the conversion and rounding stay as they are. The risk is outside the view models. If display settings store the unit by name, a saved "Celsius" would no longer parse, and that storage still needs a look. A test should check the label for each unit, with "° C" for Celsius and no degree sign for Kelvin. It should also pin the filter round trip, for example 25.6 °C shown in Fahrenheit as 78, and the value written back to the device in Celsius.